The view models use a shared helper collection, an ObservableCollection whose whole content can be swapped with a single change notification, but its type name is just the base class name with a leading underscore. That name says nothing about what the class adds and reads like a private or placeholder identifier, so anyone declaring a bindable list has to open the helper to learn why it differs from the framework collection. The type should carry a descriptive name that states its range-replacement purpose. Every view model and view that uses it should follow, with no change in runtime behaviour.

The helper in the Helpers namespace derives from ObservableCollection<T>. It has a default constructor and one taking an IEnumerable<T>, and it adds range replacement so a bound list refreshes on one notification rather than one per item. Callers use this through ReplaceRange, for example SelectedGroup.ReplaceRange(selectedGroup) in this view model and GroupedData.ReplaceRange(...) in the product setup one. The problem is only the name, _ObservableCollection. The leading underscore looks like a private field and hides what the class is for, which matters because the type appears in dozens of public property signatures that the XAML binds against.

I'm renaming the class and both constructors to ObservableRangeCollection<T>, which says it is an observable collection with range operations. The helper file moves to match the new class name. This view model is one of the heaviest users. The constructor builds OpenSheets, CurrentStockSheetLines, GroupList and SelectedGroup. The backing fields cover those plus _groupedData, with its nested ObservableGroupCollection element type, and _labelTypes. The public properties OpenSheets, CurrentStockSheetLines, GroupList, GroupedData, SelectedGroup and LabelTypes all expose the type. New instances are also created when a sheet has no lines, in clearStockSheetLines, and after the group selection is applied. Every one of these becomes the new name and nothing else moves.

I considered two other routes. One keeps the old name as an obsolete subclass or a using alias, so callers could migrate gradually. The other swaps in a third-party range collection. A shim is pointless here because the type is internal to the app and every caller can be updated in one pass; leaving the old name around would just invite new uses. A library type would change the ReplaceRange semantics and the notification behaviour the views depend on, which is more risk than a naming fix is worth. A straight rename keeps the behaviour identical.

The callers are spread across the project. The product setup, store setup, reduction-style scan, product scan, product lookup grouping and menu tile view models each declare fields, properties or initialisers of this type. One view creates the menu tiles with the partly qualified Helpers._ObservableCollection, so qualified references need the same edit as unqualified ones. I still need to search the XAML for x:TypeArguments or any other mention of the old name, and check for string-based references such as reflection or serialization. The compiler won't catch those, and as far as I know there are none.

Behaviour has to stay exactly the same. SelectedGroup is the main spot to watch. The constructor attaches MyObjectsSelected_CollectionChanged to the new instance. After a group is added, the code assigns a fresh collection and re-attaches the same handler. Both the assignments and the subscriptions stay in place with only the type name changed, so the selection tracking works as before. Every property setter still calls OnPropertyChanged, so replacing a collection still notifies the page.

A full build is the first check, since any missed reference fails to compile. Beyond that, a small unit test should fix what the rename must not touch. Calling ReplaceRange on an ObservableRangeCollection should leave the new items in order and raise CollectionChanged once, not once per item. The IEnumerable constructor should copy its input. A quick manual pass over the stock sheet group selection and the main menu tiles would confirm the bindings still resolve after the rename.